The register-directive upgrade code for .aspx/.ascx pages is harder to read than it should be. It has throwaway locals that only feed one call, and one local in Load that is never used and reuses a name from elsewhere for something unrelated. The Match parameters of UpdateRegisterDirective have cryptic names, mt and mn. I want this tidied so the code says what it does, matching the same cleanup in the neighbouring upgrade classes. Upgraded pages, web.config entries and the generated Register tags must come out exactly as they do now.

This class scans page content for Register directives. It builds a Regex from Utility.RegisterTagPattern with IgnoreCase, lower-cases the old assembly name to look it up with _rb.FindAssemblyNode, and then calls UpdateRegisterDirective. That method either rewrites the directive in place or, when AddToConfig is set, adds it to web.config through wc.AddRegisterDirective and removes it from the page. None of that logic is wrong. The problem is readability. The pattern is copied into a local, regtagsearch, used once. The lower-cased name sits in newnode, which reads like an XML node but is a string. BuildRegisterTag assembles into regtag only to return it. Load declares an XmlDocument called regtagsearch from _rb.Document and never touches it.

The most confusing part is the pair of Match parameters, mt and mn. Inside UpdateRegisterDirective they are concatenated into the new tag and then stripped with Substring(11) and a trailing-character cut. Only the comment about 'TagPrefix="' and 'Namespace="' tells the reader which one is which. I'll rename them tagPrefixMatch and namespaceMatch. The call site passes them by position, so the signature's parameter order stays the same and no caller needs to change.

For the single-use locals, inlining is the plain choice. I'll pass Utility.RegisterTagPattern straight to the Regex constructor, pass OldName.ToLower() straight into FindAssemblyNode, and return the concatenation from BuildRegisterTag directly. Giving the locals better names would also work, but they add nothing: each value is used once, right below where it is made. The comment about the lowercase lookup key stays next to the FindAssemblyNode call, where it still applies. The sibling cleanups take the same approach. The project-file code drops redundant XmlNode casts and its temp local, and Utility inlines registerTagPattern in the same way. So inlining keeps the classes consistent.

Deleting the unused local in Load is the one edit that removes an evaluation rather than just renaming or moving it. It drops a read of _rb.Document. I should still check that the Document getter on the registry object has no side effects, such as lazy loading that later code relies on. If it only returns a stored document, the deletion is harmless. The rest of Load, setting fileEncoding from the current culture's ANSI code page, is untouched.

I'm deliberately leaving the string handling alone. That covers the InternalName minus four characters to drop ".dll", the hard-coded PublicKeyToken, the Substring(11) stripping, and the use of s as a pattern in Regex.Replace. Changing any of them would change output, and this pass must not. I'll keep the expressions character for character and only swap the identifiers.

Tests should pin down that behavior is the same. For a page with an Infragistics Register directive and AddToConfig off, the rewritten tag text must match what it is today, including version and token. With AddToConfig on, web.config must receive the same tag prefix and namespace values, and the directive must be gone from the page. BuildRegisterTag should still end with "\r\n". A mixed-case assembly name in a page should still resolve through FindAssemblyNode, since the lookup stays lower-cased.